In the Options window, if map comparison is turned on and only the first map is picked, pressing OK has to keep the window open. It should warn the user to choose a second map. Nothing should be saved until both maps are chosen. Once both are set, the window closes and the comparison setting is applied to the main window.

When CheckBox3 enables map comparison, the OK_Button handler probably has to check that ComboBox_cartes1 and ComboBox_cartes2 both have a selection before it writes settings and closes. Right now it seems to accept a half-filled choice, or close without telling the user why. What I want is for an empty second combo to show a message containing "Veuillez choisir une seconde carte", leave the form open, and leave Settings.ZENRETIX_SM_Comparaison_cartes false. The check should stop the handler early, before any setting is written, so nothing is half-saved. I will confirm whether an empty first combo needs the same treatment.

The test starts from FreshProfile, opens the comparison page through ToolStripButton3, and selects only the first map. It then asserts the warning text, that the form is not disposed, and that the setting is untouched. Next it picks a second map and presses OK again, then asserts disposal, that the setting is true, and that fenetre1.Choix_carte2 shows the chosen item's text.